Several private fields in the host wizard pages have a stray "l" in their names: selectedlProfile in the host profiles pages and SelectedlAgent in the agent pages. The agent field also breaks the camelCase convention used for other private fields. In one XML-parsing routine, the node lists for the imin and emax elements have opaque names (cc, eema). None of this changes behaviour, but it makes the code harder to read and search. Rename these so the names say what they hold. Keep behaviour exactly the same, and keep comments that mention these names accurate.

In this page, the private string selectedlProfile holds the name from the _colName cell of the profile row the user clicked. Two places read it. The single-profile builder returns an empty pxeHostProfile when the name is null or empty, and otherwise fills in the name with the credentials from _txtUser and _txtPassword. hostProfiles(numberHosts) returns null in the empty case and otherwise builds one profile per host. The row-selection handler sets it. The name has a stray "l", which is most likely a typo. It makes searching for "selectedProfile" miss these uses, and it looks like a different variable.

I'm renaming it to selectedProfile. An alternative would be to wrap it in a property, but that changes the class's surface for no benefit, so a plain rename it is. The same typo appears elsewhere: the clone-host profiles page has its own selectedlProfile, and the two agent pages have SelectedlAgent. For the agent pages I'm also lowercasing the first letter to selectedAgent, because it is a private field and these classes use camelCase for private fields. Comments in those files mention the old names ("keeps the agent picked earlier in SelectedlAgent", "selectedlProfile keeps whatever value it already had"), so those comments need updating too, or they will point at something that no longer exists. While I'm in this area, I'll also give cc and eema in the package-version XML loop the names iminNodes and emaxNodes, which match the tags they query.

Every one of these is a private field or a local variable. Callers outside the classes go through the public accessors, which keep their names, so nothing outside these classes needs to change. One thing to check is that no property or local called selectedProfile or selectedAgent already exists in those classes, since that would either shadow the field or fail to compile. The agent pages have a property that returns the field, and it should be checked that this property has a different name. Designer files and reflection are unlikely to refer to these fields, but I'll grep for the old spellings anyway.

Behaviour must not change. The empty-name checks, the null return from hostProfiles, authRequired following whether a user name is present, and the first-row preselection when nothing has been chosen all stay as they are. A test only needs to confirm the build succeeds and that choosing a profile or agent gives the same results as before.